On the panel builder's panel types toolbar, buttons that don't fit end up in the overflow drop-down. Under Mono, clicking them there does nothing, so Select and Refresh don't work from the overflow. They should behave the same as when clicked on the toolbar.

tlbPanelType_ItemClicked dispatches on the clicked item's Tag text through a Select Case. Under Mono, clicks on items sitting in the overflow drop-down are raised on that drop-down and never reach the toolbar's ItemClicked. So overflowed buttons such as Select and Refresh are dead. I'll attach the same handler to tlbPanelType.OverflowButton.DropDown.ItemClicked in the form's setup. That keeps the one Select Case as the only place that decides what each button does, instead of wiring separate Click handlers per button.

Wiring the handler there has an edge case. The overflow button itself can arrive as a clicked item, and it has no Tag, so e.ClickedItem.Tag.ToString would throw. CStr of Nothing gives Nothing, which matches no Case and is quietly ignored. The test helper should raise OnItemClicked on item.GetCurrentParent() rather than always on the toolbar. The delete test should click the overflow button first, then Select and Refresh through the drop-down, to pin this behaviour down.